When the task tray app is launched a second time for the same user, the second copy carries on starting up. It adds another tray icon and competes with the first copy for the user's message pipe, so notifications may reach either process or neither. Each user should have only one running instance, and any extra launch should exit at once without affecting the one already running.

Right now Application_Startup sets up the logger, loads resources, creates the NotifyIcon and then begins ReceiveAsync on a pipe whose name is GetBasePipeName() plus "_" plus the user's sid. Nothing checks whether another instance is running. A duplicate launch builds its own icon and listens on the same pipe name, and that is where the contention comes from. I plan to take a named Mutex right after the "Application start." log line, before resources or the icon are touched. Its name will be derived from the same per-user pipe name under the Global\ prefix, so the lock has exactly the same scope as the resource under contention. I'll move the pipeName computation up to that point and reuse it for ReceiveAsync rather than building it twice.

When createdNew comes back false, I log that the process is already running, call Shutdown() and return. No icon and no receive task get started. I store the mutex in a field so it isn't garbage-collected while the app runs. I probably should also check that release and dispose on exit are handled. A test should show that a second launch under the same user exits without a second icon, and that launches under different users both run.